Finishing the tutorial should unlock the first real season, but right now the game has no local record of which achievements the player has earned. Achievements go straight to Play Games and nothing can check them later. The season after the tutorial needs to ask whether "finish tutorial" was achieved, and the answer must survive restarts and not depend on Play Games responding.

Today UnlockAchievement in GooglePlayServicesController only passes the mapped Google id to PlayGames.UnlockAchievement with OnResult. Nothing on the game's side remembers it. Season's availability check treats every season after index 0 the same way: the previous season must be available and have a TopScore of at least PointsToUnlock. A tutorial season probably isn't scored like that, so I want the season right after it gated on finishing the tutorial instead.

I'll write a PlayerPrefsX bool keyed "achievement_" plus the enum name before calling Play Games. That way the local flag is set even if sign-in or reporting fails. I'll add an Unlocked query that defaults to false. Reading back from Play Games would be asynchronous and depends on being signed in, and Season needs a synchronous answer, so that approach doesn't fit. Season then checks previous.tutorial and asks Unlocked(finishTutorial). A test should cover three things: a fresh profile reports the season as locked, unlocking finishTutorial makes it available, and the flag is still set after prefs are reloaded. The class summary and Season's summary need updating too.